The event provider for the button panel's COM events is hard to read and review. Locals carry placeholder names like tmp and tmp1, conditions are wrapped in redundant parentheses, some casts are double-bracketed, and the void event callbacks end in empty else-return branches. The source interface ID is written as a raw byte table, so nobody can tell which interface it names. I want the provider cleaned up so maintainers can follow the subscribe, unsubscribe and lookup logic. Its behaviour must stay exactly the same: the same connection point, cookies, removal rules and locking.

The provider wraps a connection point container passed to its constructor. On the first subscription, Init asks the container for the connection point matching the source interface ID and creates an empty ArrayList of sink helpers. Each add_ method advises a new __btnpanel_SinkHelper, stores the cookie and the handler on it, and appends it to the list, all under Monitor.Enter(this) with a finally that releases the lock. Each remove_ method reads the count once, finds the first sink whose delegate equals the handler, removes it, unadvises its cookie, and breaks if the count was above one. Otherwise it falls through to clear the fields so the next add re-runs Init. The logic is sound. It is just buried under names like tmp, tmp1 and tmp2, extra parentheses, and else-return blocks at the end of void methods that do nothing.

The riskiest part is the source interface ID. Today it is a Guid built from a literal 16-byte table, which says nothing about what it identifies. I would rather take typeof(DradaLio.__btnpanel).GUID, which documents intent and cannot drift from the interface declaration. That is only correct if the Guid attribute on __btnpanel gives exactly the same identifier as the byte table, so I have to confirm that equality before relying on it. If it differs, the connection point lookup would fail at runtime, probably at the first subscription.

I will drop the intermediate locals that only exist to be copied. FindConnectionPoint can write straight into m_ConnectionPoint, and Advise can write straight into sink.m_dwCookie. C# allows both because they are fields of reference types, not properties. Passing m_ConnectionPoint as the out argument only compiles if its declared type is exactly UCOMIConnectionPoint, which I expect it is. It is worth a glance at the field declaration.

The failure ordering stays intact. Advise still runs before the delegate is set and before the sink joins the list, so a throwing Advise leaves the list untouched, and the finally still releases the lock. The removal loop keeps the count captured up front, the first-match-only rule, removal before Unadvise, and the 1 < count test that decides whether to break or clear both fields. Renaming tmp to count and tmp1 to i, and using i++, changes none of that. Dropping the else-return branches in the sink's Unplug and ButtonChange callbacks is pure noise removal. In both, the return was the last statement of a void method, so a null delegate still means nothing is called. The constructor cast loses a pair of parentheses but still throws if the object is not a connection point container, as its comment says.

Nothing outside this file should need to change. The public add_ and remove_ signatures, the field names and the sink helper's members all keep their shape.

Tests should pin the behaviour the comments promise. Subscribing the same handler twice requires two removals. Removing the last sink clears the connection point, so the next add calls Init again, while removing one of several does not. A failing Advise leaves the sink list unchanged. The cookie passed to Unadvise is the one Advise returned. The ID passed to FindConnectionPoint should equal the previous byte-table value, which is the one assertion that guards the GUID substitution directly.